When a buff that raises max HP or max stiffness ends, the current HP or stiffness is adjusted wrongly. The value should only drop if it now exceeds the new maximum, and then only down to that maximum.

When a "MaxHp" or "StiffMax" modifier is removed, the code takes the difference between the old and new maximum, adds it to the current value, and negates the smaller of that sum and the new maximum. The result is a negative change whose size follows the whole current value, not the amount it lies above the cap. Take old max 150, new max 100 and HP 120: the change works out to -70, which would leave 50 HP. The call also passes the current value as the lower bound of Hp.Change. So what actually happens probably depends on how Change clamps, and that is worth a look.

I'll compute the change as Mathf.Min(0f, newMax - current) and pass 0 as the lower bound with the new maximum as the upper bound. If the value is already at or below the new maximum, nothing changes. Otherwise it drops exactly to the cap, and the old maximum is no longer needed. The Dead/Corpse guard on the HP branch is left as it is. A test should remove a max buff in both cases, value above the new cap and value below it, for HP and for stiffness.